The discipline combo box on the add/edit competition form is named `competitionKIndCB`, with a stray capital "I". The typo spreads to its event handler, its designer setup and every place that reads its value, including the code that saves a competition. Please give the control and its handler a correctly spelled name everywhere so the code is easier to read and search. Behaviour should not change.

Right now the form `DodajEdytujZawody` declares a public ComboBox `competitionKIndCB`. Its designer code sets its properties, sets the Name string "competitionKIndCB" and wires `competitionKIndCB_SelectedValueChanged`. The form code binds it to the competition kinds table and toggles its Enabled state. It also sets its SelectedValue from the season and from the stored `competition_kind`, and reads it in the handler that queries `fish_calculator`. Because the field is public, the save routine in this file also reaches it from outside the form as `dez.competitionKIndCB.SelectedValue` and passes it as the competition_kind parameter of the insert/update statement.

I'm renaming the field, the designer Name string, the handler method and its event subscription, and the comments that mention it, all in one go, to `competitionKindCB`. If the designer file and the code-behind disagree, the build breaks. The save call in this file breaks too unless it is updated along with them. The SQL text and parameter order stay as they are, and only the expression passed for that parameter is renamed. Other external references to the field should probably be searched for across the project before finishing. Nothing should change at runtime, so the test is a clean build plus saving a competition and checking that competition_kind still persists the selected discipline.